The control button strip at the foot of a dialog can only carry Help, Legend, World, Undo, Redo, Apply, Cancel and OK. Dialogs that need a Close or an Enter button at the foot cannot put one there. Today Close and Enter are only loose codes with no bit in ControlButtons. Close and Enter should become full strip buttons that can be shown, enabled and pressed like the others. They should sit to the right of OK, in the order Enter then Close.

The strip lays out its buttons from s_order and keeps them in m_buttons. EnableButton and ButtonEnabled decide whether a button has a bit by checking `(int)button > (int)ControlButton.World`. That check only works while World is the last enum member backed by a bit, which was 0x80. Close and Enter are being moved into the enum right after World, taking 0x100 and 0x200, so that numeric bound would wrongly drop them. I replace it with `m_buttons.ContainsKey(button)`. Membership in the strip is really the question being asked, and this check no longer depends on how the enum is ordered. I add Enter and Close to the end of s_order so they appear to the right of OK. The doc comment needs to list them as well.

Other code has to change with this. The enum gives up the old literal values for Enter and Close. btnDEFAULT becomes an alias of OK. Another button table gains Close and Enter. ControlButtonsHelper.ButtonsFromButton probably needs the new bits, which still needs a look, as do any callers that stored the old numeric codes. Codes above the strip, such as Exit or Yes, are not in m_buttons, so they must still be ignored by EnableButton and report false from ButtonEnabled. Tests should pin that, show that Enter and Close can be enabled, disabled and queried through their bits, and show that they lay out after OK.